In MainForm, the cross-thread UI helper delegates and the ToggleControl method name their parameters "button" or "textBox", even though they accept any Control (or any RadioButton). The misleading names make call sites and signatures harder to read. Parameter names should describe what is actually passed.

ToggleControl takes a Control, but its parameter is called button. The method checks InvokeRequired on it, sets Enabled directly when already on the UI thread, and otherwise marshals itself back through Invoke with a ToggleControlCallback. The delegate declarations have the same problem: SetTextCallback names its Control parameter textBox, ToggleControlCallback uses button, and CheckRadioButtonCallback uses button for a RadioButton. Callers probably pass other controls as well, so these names mislead readers. I'll rename them to control and radioButton.

This is a rename only. Behaviour stays the same, because C# delegates bind by signature and not by parameter name, and the Invoke calls pass positional object arrays. The one thing to check is whether any call site uses named arguments like button: or textBox:. If one does, it has to change too. The SetText and CheckRadioButton method bodies may still use the old names and could be tidied for consistency. No new test is needed beyond confirming that the build still succeeds.